The delete check for a work and financial fund reads its obligated total into a variable whose name is misspelled ("Obliagted"). The same misspelling appears where the variable is compared. It makes the guard harder to read and to search for. The code should spell it correctly, and the delete rule must stay exactly as it is. This is part of a wider naming cleanup across the project.

In the delete handler, four totals are read from the focused row of gvWFP: the running balance, the initial amount, the earmark total and the obligated total. The delete goes ahead only when the running balance equals the initial total and both the earmark and obligated totals equal 0. The last local is spelled amountObliagtedTotal. It is used in its declaration and in the guard condition, and nowhere else that I know of. I'll rename it to amountObligatedTotal at both points.

This is a rename of a local only. The column key "amount_obligated_total" stays the same, and so do the Convert.ToDecimal reads and the comparisons, including the decimal Equals(0) checks. I won't change those comparisons in the same pass, so the behaviour stays identical. Other renames across the project, such as the payroll claim-type dictionary and the version fields in the updater, are separate cleanups and don't affect this handler. The project should still compile with no leftover reference to the old name. A test can pin the rule described in the comment: initial 50000.00, running 50000.00, earmark 0 and obligated 0 allows the delete. A running balance of 48000.00, or any earmark, refuses it.